In the ProgramTests class, the helpers Run and RunOnFile are declared Friend Shared. That exposes them to the whole assembly even though they exist only to support tests in this class. They should be visible only inside ProgramTests, so other code cannot come to depend on them.

Run swaps Console.Out for a StringWriter, runs the program with the given arguments and hands back the captured text through the ByRef output parameter. RunOnFile writes content to a temp file named with a new Guid plus the given extension, and then presumably runs the program on that file. Both are declared Friend Shared, which lets anything in the assembly call them. I want to tighten that to Private Shared, since they are internal plumbing for the test methods here.

The one thing that could break is a caller outside this class. I still need to search the project for other uses of ProgramTests.Run or ProgramTests.RunOnFile. If another test class uses them, that class either has to get its own helper or the shared one has to move somewhere common. If nothing outside uses them, the project should compile unchanged and the existing tests should still pass, which is enough to confirm nothing depended on the wider access.